Two replay behaviours have no tests. First: when someone watches a replay and a ghost's replay comes in while the map is still being looked up, that ghost should wait and join the playback once it starts, not be dropped or started early. Second: a room transition into a dark room while the game clock stands still must not hang the game, and the transition frame count should be marked as uncounted. Both need regression tests so later changes cannot quietly break them.

The only change is to the test class; production code stays as it is. My job is to pin down behaviour the flow and the transition counter are probably meant to have already. For the first case I record a run and build a `WatchReplayFlow` with a `ReplayFetcher` and a no-op callback. I call `Watch` with the main player "p1" and one ghost ("p2", "Badeline"), then check `IsWaiting` is true, because the map lookup has not finished. Next I deliver both replays through `OnReplayReady` and check `ReplayPlayer.GhostCount` is still zero: nothing may start before `Launch`. After `Launch` there should be exactly one ghost, with path "p2" and label "Badeline". `StopPlayback` goes in a finally so the shared `ReplayHost` fixture stays clean for the other tests.

The second case is riskier. With `Engine.DeltaTime` at zero, a dark-room transition probably waits on a lighting fade that never moves forward, so a naive test could hang the whole suite. I run `level.TransitionTo` inside `Task.Run` with a ten-second `Wait` and assert that it finishes. I then expect `TransitionFrames.Remaining` to be `int.MaxValue`, which is how an uncounted transition is marked. I need `using Monocle` for `Engine`.

Edge cases: the test changes global static state, namely `DeltaTime`, the `Dark` flag on the a-01 `LevelData`, and whether `TransitionFrames` is loaded. I restore all three in a finally block (`DeltaTime` back to 1/60) so later tests are not affected. If the wait times out, the background task may keep running. That is acceptable for a failing test, but it is the reason the timeout exists.